The detail list widget and the detail row drawing code use generic local names such as `flag` and `array`. In the widget, `flag` means one thing in the motion handler and something else in the button-press handler. Someone reading the hover handling, the click handling or the ticket-splitting loop has to trace each variable to learn what it tracks. The locals should be renamed so that each name says what it records. Behaviour must not change. The point is to make these rendering and input paths easier to maintain and review.

In the widget, the motion handler ORs the result of `UpdateHover` for every row into a `flag` and calls `QueueDraw` when it ends up true. It uses `|=` so that no row is skipped. The button-press handler reuses the name `flag` for a different fact: a row's `HandleClick` returned true. That value controls the `continue`, the early `break` when `ChangeAllStatusesTogether` is off, and the final `QueueDraw` and `return true`. In the layout code, the array returned by `orderTicket.Split` is named `array`, which says nothing about what it holds. Nothing here is broken. The problem is that the same name carries different meanings, and that makes the logic hard to follow.

I'll rename by meaning. `array` becomes `pieces`, because it holds the split-off parts of a ticket that get inserted after index `i`. The hover boolean becomes `hoverChanged`, and the click boolean becomes `rowClicked`. In `DetailRow`, the shared `do`/`while` flag becomes `sizeReduced`. It is set when the item name or note font size is stepped down and the loop has to measure again, and both loops use it with the same meaning, so one shared local still makes sense. I'm not pulling the loops into helpers or changing the `|=` pattern. The existing comment depends on `|=` not short-circuiting, and restructuring the code would risk changing behaviour in what should be a pure cleanup.

The edge cases are about completeness. Every read and write of each local has to be renamed, including the `while` conditions and the `if (!rowClicked)` check. None of the new names may clash with locals already in scope, such as `reloadRequested`, `status` and `clickedRow`. These are method locals, so no callers are affected. Existing tests, if there are any for hover redraw, click handling and ticket splitting, should pass unchanged. A build plus a quick manual check of hovering, clicking and overflow splitting is probably enough.